When a scene node is marked as a billboard and only the camera moves, its children don't follow. The billboard turns to face the new camera position, but its child nodes keep world transforms computed from the old orientation, so attached geometry or effects end up detached from the billboard. Children of a billboard should always sit where their local transform places them relative to the billboard's current world transform, even on frames where nothing but the camera changed. This needs a regression test in the engine rendering tests next to the particle and shadow map tests.

In SceneNode's update, each child gets the parent's world matrix plus a flag saying whether to recompute. That flag is forced to true only when this node's local matrix changed (dirtyLocal); otherwise it passes dirtyParent through. A billboard's world matrix is rebuilt every frame from the camera, but when only the camera moves, neither the billboard's local matrix nor its parent is dirty. So its children are told nothing changed and keep stale world matrices. That is the bug.

The narrowest fix is in the loop that updates children. When the node is a billboard (isBillboard), the flag should be forced to true, the same as when dirtyLocal is set. I also considered marking the billboard's local matrix dirty every frame, but that reads wrong, because the local transform really hasn't changed. It could also set off other work tied to dirtyLocal, which I'd still need to check. Forcing the child flag only on billboards limits the extra recomputation to those subtrees. The comment above the loop needs updating to say billboards are rebuilt every frame.

For the test, I'll put it in RenderTests, which runs in the "Engine" collection. It makes a scene manager if there isn't one already. Because it needs an active camera, I'll add a small helper. It creates a CameraManager with one camera, registers it as "default", makes it active, and installs it through EngineSetup.SetManager. The test makes a billboard child of the root at (0,0,-10) and gives it a child at Vector3.Right, then updates once. Next it moves only the camera with LookAt from (10,0,0) toward the billboard and updates again. It asserts that the child's WorldMatrix equals its LocalMatrix times the billboard's WorldMatrix. Before the fix, the child would still hold the transform from the first update.

For cleanup, the finally block detaches the billboard with SetParent(null). It also resets the private static rootSceneNodeCreated field, the same way the existing test does, so later tests can still make their own root node. I'll also mention billboards in the class summary.